The league reward list screen no longer compiles. The data manager now returns league rewards as a dedicated league reward record instead of the old generic RewardData, so showList cannot populate the reward slots. The list needs to work with the new record type.

Right now showList stores the result of MainDataManager.DataMgr().LEAGUE_REWARD() in a List<RewardData> and loops over it as RewardData. Each item is then laid out in the left or right grid by index and passed to a slot. The data layer has moved away from the generic RewardData toward per-purpose records, and LEAGUE_REWARD now probably returns A.LeagueRewardInfo. LeagueRewardSlotController.setLeagueReward is changing at the same time to take A.LeagueRewardInfo, so the old declarations here no longer line up on either side.

The smallest fix is to change the list's element type and the foreach variable to A.LeagueRewardInfo. The cell sizing, the i<5 split between grids and the instantiation logic stay as they are. I could add a conversion back to RewardData, but that would go against the direction of the refactor, so I won't. A check should confirm that all rewards still appear, five in the left grid and the rest in the right.